The dividends calendar setup code is hard to read because of redundant casts. The day-type combo box's item collection is cast to ArrayList, the popup menu to ToolStrip, and the themed renderer to ToolStripRenderer, even though the types already fit. We want these casts gone so the code reads plainly and behaves exactly as it does today.

Right now the day-type loop adds each ComboItem through a cast of dayTypeComboBox.Items to ArrayList. The table setup assigns ThemedMenuRenderer.Instance to the ChartActionToolStrip's Renderer through a ToolStripRenderer cast, and then reaches Items.AddRange through a ToolStrip cast on dividendsTable.PopupMenu. Other panels are getting the same cleanup: the CreateContextMenu, activeMenu and pendingCallback setups drop the same renderer cast. That tells me Instance assigns to Renderer directly and that ChartActionToolStrip exposes Items as a ToolStrip does. The ArrayList cast is a different matter. It is more than redundant, because the cast would fail at runtime if Items were not an ArrayList. It can go if the collection type has its own Add, and I probably need to confirm that before removing it.

I am keeping everything else as it is: the ComboItem entries with empty text that Localize fills in later, the three menu items and their order, and the ContextMenuOpening handler. I am not converting this to another pattern such as a data-bound list. A build is the real check here. If an overload could change because of a dropped cast, a quick check that the combo box shows every DividendsDayType value and that the popup lists all three items would pin that down.